When the skin tool touches its target, the target's red and green channels get swapped on every contact step, so the skin tints wrongly while it fades in. After it reaches full opacity, further contact can also fire the completion sequence again. The skin should keep its own colour and the step should finish exactly once.

Right now ClearSkin's trigger handler reads the SpriteRenderer colour and rebuilds it as Color(g, r, b, a + 0.007f). That swaps red and green on every step in which the tool touches the skin, so any sprite whose red and green differ flickers between two tints while it fades in. The same swap sits in ClearMask, CleanAcne and ClearBBCream. I'm fixing all of them the same way: keep r, g and b in their own slots and change only alpha. Once alpha reaches at least 1, the handler plays the finish sound, calls myDrap.StopMove, calls RotateDefault and sends the tool home.

Nothing stops contact from continuing after that point. Later steps push alpha past 1 and run the finish branch again, which replays the sound and resets the tool. I'll disable the `other` collider inside the finish branch so the shown skin stops reporting contact. Gating on a flag would also work, but turning the collider off stops contact at its source. A test should check two things: the RGB values stay unchanged while alpha climbs, and the finish sequence runs once even when contact continues. The other scripts still need a look for the same repeated-finish problem.